The deductee master's PAN check is not covered, and it needs to work from start to finish. With a name and PAN entered, the check button must be visible inside the form, not pushed off its edge. Clicking it must open the verification dialog, and that dialog must report the PAN's status together with the holder's name. Job 19 is only met when a user can actually reach and use this check.

The HTests fixture already drives screens directly, for example Job20, which opens frmPanAadharLinkStatus with a PAN and an Aadhaar number. Nothing yet exercises the PAN check on FrmDeducteeMaster. The test needs its own organisation row in OrganizationMaster, with gCurrentOrgID set to it and G_DeducteeID set to an empty string so the form opens for a new deductee. It then fills txtName and TextBoxPANNo and finds the Panhelp control. A button that exists but sits outside the client area is useless to a user. So before clicking, I assert that the button's screen rectangle, mapped back into the form, is contained in the form's ClientRectangle.

The verification dialog probably fills in its result asynchronously. Reading lblMessage right after the dialog opens would therefore be flaky. Instead, inside the Dialogs.Answer work callback, I hook TextChanged on lblMessage, record the text once it mentions "PAN", and close the dialog, returning True to claim it. The assertion then pins the exact message "Active - LATA KULKARNI Valid PAN", which covers both the status and the name echo. One edge case is that the handler fires on every change, so filtering on "PAN" skips any interim text. If the form's layout or the lookup doesn't yet produce this, the form still needs a look.